The names for the stored GDPR consent value are unclear and differ between files. The popup manager calls it `mGDPR`, and the ad code reads the same "GDPR" preference into a differently named local. The names should say plainly that the value is the user's stored consent answer, so readers don't misread the consent logic.

Right now the GDPR popup manager reads PlayerPrefs "GDPR" into a local called `mGDPR`. The `m` prefix makes it look like a member field, and "GDPR" names the regulation rather than the value. The manager shows the popup only when that string is empty, so any saved answer, YES or NO, skips it. The ad class reads the same key into `consentKey` and keeps a flag `m_isGDPR`, which is misleading. That flag is true when the user consented or has not answered yet. It really means personalized ads are allowed.

I'm doing a pure rename with no behavioural change. I'll use `storedConsent` as the local name in both places so the same preference reads the same way in each file. The ad flag becomes `m_allowPersonalizedAds`, and every request builder that checks it has to be updated so nothing is left pointing at the old name. The "GDPR" key string stays the same, because changing it would orphan answers players have already saved. A test only needs to confirm that the behaviour still holds. An empty value shows the popup and a stored value skips it. For ads, an empty value or "YES" still builds the plain request, and "NO" still takes the other branch.